Groups that follow a leader drift in the wrong direction. This happens both to the pedestrian group chasing its lead and to the "Players" group moving toward enemies. The movement goes off in a skewed direction instead of straight at the target. The groups should travel directly toward what they are looking at.

In both branches of FollowLead, the object first calls LookAt on its target and then moves by calling transform.Translate(transform.forward * Time.deltaTime * 6f). Translate defaults to Space.Self, so the vector is treated as local. But transform.forward is already a world-space direction. After LookAt rotates the object, that world vector gets rotated a second time by the object's own rotation. The object ends up moving somewhere other than along its facing, and the error grows as the rotation moves away from identity.

The fix is to pass Space.World so the world direction is used as-is. The alternative, Translate(Vector3.forward * …) in self space, would work just as well. I'm keeping transform.forward and stating the space explicitly, because that keeps the direction source obvious. The speed of 6 per second is unchanged.

In the enemy loop, the object still turns and moves once per matching enemy, so it can step several times in one frame. That behaviour stays as it is. A useful check is to rotate the group arbitrarily and confirm it closes the distance to its target along a straight line. Other movers in the project that call Translate with transform.forward probably deserve the same look.